The equip stage-up panel is hard to read. In the stage-up display code the two addition lookups sit in locals called ea1 and ea2, so it is not clear which value is the old stage and which is the new one. The EquipStageUpInfo constructor takes parameters named i, o and n. Readers should be able to tell old from new at a glance, and the displayed text must stay exactly the same.

Today the panel calls GetEquipAddition twice, once with stageUpInfo.oldstage and once with stageUpInfo.nowstage. It writes the first result as "des: value" into numText1 and only the second result's value into numText2. The names ea1 and ea2 hide that split. I'm renaming them oldAddition and newAddition so they match the oldstage and nowstage arguments and the comment above them. For EquipStageUpInfo I'm naming the constructor parameters after the fields they fill: save, oldstage and nowstage. The parameters now shadow the fields, so each assignment has to go through this. Without this, the constructor would assign the parameters to themselves and never set the fields.

The rest is only renaming. The GetEquipAddition calls, the string concatenation and the stepBefore line stay the same, and positional callers of the constructor need no edits. It would still be worth checking whether anything passes arguments by name, since the old names would break those calls. A test should build an EquipStageUpInfo and check that save, oldstage and nowstage hold the values passed in. It should also check that numText1 and numText2 show the same text they showed before.